When a pooled Member wrapper is reused, it stores the caller's HandleRef exactly as given. The wrapper recorded in that HandleRef is therefore some other object, not the one being returned. Reused wrappers should name themselves as the owner of the native handle, the same way freshly built ones do.

Right now Member.GetFromPool dequeues a pooled instance and assigns the incoming HandleRef straight to swigCPtr. A HandleRef carries both a handle and a wrapper object, and the wrapper is there to keep that object alive during native calls. So the reused Member ends up pointing its wrapper slot at whatever object the caller used, not at itself. The path that builds a new object probably rewraps the raw pointer around the new instance, so the two paths do not agree. The fix is to build a new HandleRef from the pooled object and swigCPtr.Handle, and to update the doc comment to match. I am not reusing the incoming HandleRef, and I am not adding a separate helper, because building it inline is what the other pooled wrappers get as well.

The ownership flag is still set as before. The same one-line fix has to be applied to every other GetFromPool that stores the HandleRef directly. Those include MVPRankInfo, CharSequence, AttrTypeBoolMap, the ROSkill classes and the UInt wrappers. A test should return a Member to the pool, call GetFromPool with a HandleRef whose wrapper is some other object, and check two things. The stored HandleRef's Wrapper should be the returned instance, and its Handle should be unchanged.